The WeChat proxy has the WeChat OAuth authorize address and the WeChat API address hard-coded in its URLs. That makes it impossible to send these calls through a gateway, a relay or a test stub without rebuilding. The authorize redirect, the access-token exchange and both user-info lookups should take their base hosts from the application settings. The paths and query strings should stay exactly as they are today. This lets each deployment point WeChat traffic where its network needs, the same way the other external lookups in the front proxy are becoming configurable.

Today `WechatProxy` builds four outgoing URLs with fixed scheme and host prefixes. The authorize-link builder uses the open-platform host. The access-token exchange and both user-info methods use the API host. Everything else the class needs is already read in its constructor from `ConfigurationManager.AppSettings`: `appid_mp`, the DES-decrypted `secret_mp` and `redirect_uri`. The hosts are the only environment-specific part left in code. Any deployment that must reach WeChat through a different endpoint has to edit and rebuild.

I'll follow the existing pattern. Two private string fields, `wechat_open_host` and `wechat_api_host`, start as `string.Empty` like their siblings and are filled in the constructor from settings of the same names. In each `string.Format` call I replace the literal host with a placeholder. I append the host as the last argument and give it the next free index ({4} for the authorize link, {3} for the token exchange, {2} for both user-info lookups). The existing indices, the `HttpUtility.UrlEncode` of the redirect, the `#wechat_redirect` fragment and the query parameters all stay unchanged. I keep one value per host instead of one full-URL setting per endpoint. The two user-info methods share a path, and per-endpoint settings would only multiply config keys that have to stay in step. The IP-area lookup elsewhere is moving to a configured host through `getConfigItem("ipAreaInterface")`. Reading `AppSettings` directly here matches how this constructor already gets its other values, and I'd rather not depend on a helper from another class.

The config value must be a scheme plus host with no trailing slash, because every format string puts a slash right after the placeholder. A trailing slash would give a double slash. A missing key makes `AppSettings` return null, `string.Format` renders that as empty, and the result is a relative path that `WebClient.DownloadString` cannot fetch, or a broken redirect link sent to the browser. The constructor's existing validation comment talks only about the app id and secret. I still need to look at whether that check should also cover the two hosts so a missing key fails early.

Beyond this class, every web.config or app.config that hosts the front proxy needs the two new keys, set to the current WeChat hosts so behaviour is unchanged by default. Deployment notes should spell out the no-trailing-slash format. Other classes that call WeChat directly probably need the same treatment, and that still needs a look.

A test should build the proxy with known host settings and check four things: the authorize link starts with the configured open host and still has the encoded redirect, scope, state and fragment in order; the token URL starts with the configured API host and carries appid, secret, code and grant type; both user-info URLs start with the configured API host; and a missing host setting is visible in the result instead of being silently replaced.